Loading printers can leave the view stuck. If a load is requested while another is already running, the busy indicator stays on permanently. If a load fails, every later attempt silently does nothing until the app restarts. Both the busy state and the in-progress state should reset correctly on every path, so the UI recovers and printers can be reloaded after an error.

The load method increments IsBusyCounter on the UI thread and then returns early when IsLoadingPrinters is already true. The comment there claims the decrement at the end of the method still runs. It probably doesn't, because a plain return skips the trailing decrement unless that sits in a finally. So every overlapping call leaks one busy count, and the busy indicator never clears. The second problem is that IsLoadingPrinters is cleared only at the end of the successful dispatcher block. If anything throws, the catch logs the error and shows a dialog, but it never clears the flag, so all future loads hit the early return.

I could move the decrement and the flag reset into a finally block. But the method's existing structure and the UI-thread dispatching make targeted fixes clearer. I'll decrement inside the early-return branch, and I'll reset IsLoadingPrinters in the catch through DispatchManager.UpdateUIThreadSaveAsync, since the property is probably bound to the UI. I'll also correct both comments. I still need to check that the normal path's decrement isn't also reached on the early return, so the count doesn't go negative. Tests should cover two cases: a concurrent second call leaves IsBusyCounter balanced, and a throwing load leaves IsLoadingPrinters false so a retry actually loads.